ValuePrecisionConverter reads text back using the machine's current culture, but Convert writes numbers with the invariant "." separator. On a comma-decimal locale, edited values come back wrong or fail to parse. Round-tripping should give the same number regardless of the user's regional settings.

Today ConvertBack tries decimal.TryParse on the string first, then int, float and double, all through the overloads that use the current culture. Convert writes a "." separator. Under a locale such as German, "." is the group separator, so "1.5" can be read by decimal as 15 instead of 1.5. I will pass CultureInfo.InvariantCulture explicitly. I also have to spell out the number styles, because that overload requires them. NumberStyles.Number for decimal and Float | AllowThousands for float and double match the defaults these types already use. So exponent text like "1e3" is still rejected by decimal and still falls through to float. The comment and the other converter that has the same logic need the same fix. The file probably needs System.Globalization imported.

One edge case is that text a user types in local style, such as "1,5", is now read with "," as a thousands separator. I accept that for consistency with what Convert writes. The int parse in between is outside this fix and is probably worth a look. A test should set CurrentCulture to a comma-decimal culture and check two things. ConvertBack of "1.5" should return decimal 1.5. An exponent string should still come back as float.